The column mappings page has no real view yet, so nobody can see or edit how the input table's columns map to the source table's columns. It needs a page that shows each input column with a pick from the source columns. The page must stay current after Refresh or ClearMappings, and the presenter should be built from its view.

Today ColumnMappingsPresenter has a parameterless constructor and a settable View. Refresh and ClearMappings change Mappings without telling anyone. The test file has a fake view class that implements many view interfaces, IInputsView among them. The presenter is changing to take an IColumnMappingsView in its constructor, set itself as that view's Model, and raise a property change on "Mappings" after Refresh and ClearMappings. Tests that build the presenter therefore need a view to pass in. The simplest answer is to have the existing fake view also implement IColumnMappingsView, rather than write a new stub class. The fake already carries a settable Model, which IView probably requires.

I still need to check every place that constructs ColumnMappingsPresenter and make sure each one supplies a view. Tests should pin down several things: constructing the presenter sets the fake's Model to the presenter, and Refresh maps columns whose names match when case is ignored. Both Refresh and ClearMappings should raise "Mappings". Refresh should raise it even when InputParameter or SourceParameter is null, and in that case Mappings should be left empty.